Several JCE struct classes initialise their int fields as `(int)0`, casting a literal to the type it already has. Related reader code also casts the results of `inputStream.Read` to types the result probably already has. This is noise that makes the serialization classes harder to read and draws redundant-cast warnings. The fields should keep the same defaults and behaviour, just without the needless casts.

Fields such as `_iIpStack`, `_iIpType`, `_iCode`, `_iReqId` and `_iReqMode` in the ZENTERIX and OblaRa structs are all declared `private int` and initialised with `(int)0`. The literal `0` is already an `int`, so the cast does nothing. The default stays zero either way. That matters for `iCode`, where the docs note that a missing tag leaves it at 0 and cannot be told apart from a zero code. The docs also note that `SecHeartBeat` bytes decode into the struct sharing tag 0 with `vData` unset. Neither behaviour depends on the cast, so I leave both as they are.

I drop the cast in each field and keep everything else the same. The alternative is leaving the explicit initialiser off entirely, since a C# int field defaults to zero anyway. I keep `= 0` because the docs lean on that default and writing it out is clearer. In the reader files, the `(T)` and `(EventMessage)` casts on `inputStream.Read` go the same way. That only compiles if the generic `Read` overloads return the argument's type. I should check that before removing them. If a cast hid a conversion, the comment about a failed cast being logged would also need another look. A round-trip serialization test should show identical bytes and identical defaults.